Converting older data files to the version-4 format gives wrong vehicle results. When an engine plant mixes fuels that have no heating value, each fuel's consumption comes out smaller than its share says, so the total falls short. A date in the last trailing field of a value such as urban_share lands in the wrong field. The input file is also left open after a gzip read.

In the vehicle fuel loop, a fuel without a heating value adds its share to weightedTotal, which is right. But it also pushes a LightValue of that same share into fuelFactors, while the share goes into fuelShares too. The share is probably applied again later, so a 0.5/0.5 split yields about a quarter each and the sum drops. The factor should be a unit value, 1, in the same dimension, Minus(123009u, 192u). The share then counts once, as it already does for fuelShares and weightedTotal. In the regex parsing of trailing fields, the Groups[8] branch writes to year2 and overwrites the value taken from Groups[10]. It should write year3. Otherwise a date in the last field ends up in the wrong slot and a stays out of place.

The gzip fallback opens a FileStream that nothing disposes, which keeps the input file locked. Declaring it with using releases it. A test should split a plant 0.5/0.5 between two fuels and check that the consumption values sum to the full amount. It should also check that a date in the last trailing field comes out as ";b;2014-05-01;a".